A locker whose folder is locked cannot be told apart from one that is uploading, because the two statuses share the same underlying value. Status checks, switches and the sync-settings entries confuse them. FolderLocked needs its own distinct value so each status is reported correctly.

In LockerStatus, FolderLocked is declared right after DownloadAvailable with no explicit value, so it takes DownloadAvailable's value plus one. Further down, HyperSynced is set to NoStatus + 1 and Uploading follows it implicitly, so Uploading is NoStatus + 2. If DownloadAvailable is NoStatus + 1, as its position suggests, FolderLocked is also NoStatus + 2. Equality checks and casts then treat a locked folder as uploading. A switch with case labels for both would not even compile. I want to avoid giving FolderLocked a hard-coded number, since that only moves the risk of a clash. Instead I will move it after Uploading, with its comment, so it implicitly becomes NoStatus + 3. I still need to check that no member before NoStatus, or any alias, already has that value.

Renumbering FolderLocked changes its integer. Anything that stores or sends the status as a number needs a look. HyperSynced sharing NoStatus + 1 with DownloadAvailable is a separate overlap that this change does not touch, and it deserves its own check. A test should assert that FolderLocked differs from Uploading and from every other named member.